Ebx field attributes across the SDK type classes pass the type argument of EbxFieldMeta as a cast null, written inconsistently as (Type)null, (Type) null or (System.Type)null. The cast adds nothing and the mix of spellings makes these generated-style classes noisy to read and diff. Every EbxFieldMeta usage, including FootballRenderSettingsAsset and the other Ebx classes, should pass a plain null there instead. The attribute data each property carries (type id, offset, flags) must stay exactly the same, and the project must still build cleanly.

Right now every property in FootballRenderSettingsAsset, such as VolumetricParticipatingMediaCameraDepth at offset 128, PostProcessAAMode at 132, the three packed bools at 136 to 138, ViewModeConfigName at 120 and TransformSpaceSettings at 88, passes its null type through a cast. Many other Ebx classes in both the FrostySdk.Ebx and Sdk.Ebx namespaces do the same, some with five arguments and some with four, and with three spellings of the cast. The cast only matters when the compiler has to choose between overloads that would both accept a bare null. I want to drop it everywhere and write plain null, so these attributes read the same way throughout.

Before doing that I need to look at the EbxFieldMeta constructors. If any overloads could take null in that third position, a bare null would become ambiguous and the build would fail. If that turns out to be so, the overload set has to change first; otherwise the edit is purely cosmetic. Doing this as a mechanical rewrite of every usage seems better than leaving the casts alone, because a half-converted codebase keeps the inconsistency. The other arguments must not change: type ids written in hex such as 0x4085 or 0x6136, offsets with and without the u suffix, and the trailing 0 or 0x0 where present all stay as they are. Some files may have imported System only for Type, so any now-unused using directive probably needs a look, though leaving it is harmless.

For checking, the whole solution has to compile, since other Ebx files beyond these change too and there may be more to catch. A useful test reads EbxFieldMeta back through reflection on a few properties, for example FootballRenderSettingsAsset's bools at 136, 137 and 138, and pins that the type argument is still null and the offsets and type ids are unchanged.